When the image URI on this image control changes quickly, a slow earlier load can finish after a newer one. It then raises ImageLoaded or ImageFailed for a picture that is no longer wanted, and it may overwrite the current picture. The same happens when the source is cleared while a load is still in flight. Only the most recent request should decide what the control shows and which event fires.

The property-changed callback is async void. For a non-empty value it awaits LoadImageSource(val) and then calls OnImageLoaded or the failure path. LoadImageSource awaits ImageUtils.ToLocalPath(uri) before it builds the source. Nothing ties a completed await to the request that started it. So a slow first URI resolving after a fast second one still installs its image and still fires its event. Clearing the value calls CleanSource, but a pending load can later repopulate the control anyway.

I'll keep a per-control counter, _loadVersion. LoadImageSource increments it on entry. After ToLocalPath it returns false early if a newer request has bumped the counter, so a stale path never reaches GetImageSource. Clearing also bumps the counter. The callback captures the version right after calling LoadImageSource, since the increment runs synchronously before the first await. When the await returns, the callback drops out silently if the version has moved, so neither event fires. I prefer this to cancellation tokens because ToLocalPath takes no token. A test should set two URIs with a slow first resolve and assert that only the second image shows and only one event fires. It should also check that clearing mid-load leaves the control empty.